PanelGuildWarMainPopup has two members with unreadable names: the dictionary that maps item IDs to their CopperShopItemBox2 boxes, and the item ID used to look up the exchange count for LabelExchangeNum. Nobody can tell what they hold without tracing every use across the partial class files, and that makes the shop-list and exchange-label code hard to review. I want both to have clear, descriptive names in every part of the class, with no change in behaviour: same boxes tracked, same labels, same counts shown.

The popup builds its shop lists in several places. Each clears a dictionary keyed by a uint ID and rebuilds CopperShopItemBox2 entries into the right productList slot. Where an ID repeats, it removes the existing key before Add, so the last box for that ID is the one kept. The same dictionary feeds UpdateAdvanceEffect, UpdateItemColor, RefreshAllItems and the TryGetValue lookups that refresh or select one box. A second member, a single ID, is passed to TryGetValue on whatever exchange map the method reads, and in one place to Items.getData, to fill LabelExchangeNum and the cost texture. Both are named with long strings of look-alike characters that say nothing about their role. That is the whole problem: the logic is fine, but nobody can read it.

I'm calling the dictionary shopItemBoxes, since it holds the shop item boxes keyed by ID. I'm calling the ID exchangeItemId, since it keys the exchange lookup and, in one place, the item data lookup for the cost texture. I could add comments next to the odd names, or wrap them in readable properties, but both leave the unreadable identifier in place and double the surface. A straight rename is cheaper and clearer. A property or wrapper would also invite someone to add logic to what is meant to be a plain field.

This is a partial class, so the rename cannot stop at this file. Every partial file that touches either member has to move in the same step, or the build breaks. That includes the files with the other list builders, the Refresh and Select paths, and the exchange-label methods that read GoldWarNetGlobal.Exchange and m_kBag._assetNatureMap. The declarations of both members probably sit in yet another part of the class and must be renamed too. I'll also search the project for any outside access to these members, through Main.gUIManager or elsewhere, and fix those. The related renames used in the same class, such as panelGuildWar, CurrentDateTime, GuildWarConfigPage.mDataByID and OneHonorTitle.Create, belong to the same cleanup and get done together.

Collisions come before anything else. I need to confirm that no member, parameter or local in any part of PanelGuildWarMainPopup is already called shopItemBoxes or exchangeItemId. Otherwise a method could silently bind to the wrong thing and still compile. I also need to check how exchangeItemId is declared. If Unity serializes it and a value is set in a scene or prefab, renaming it without keeping the old serialized name would reset it to its default, and every exchange label would then look up the wrong key. The dictionary is probably not serialized, but I'll confirm that. I'll also look for string-based access, such as SendMessage or reflection on field names, that a compiler-driven rename would miss.

Nothing else in these methods should change. The clear-then-rebuild order, the remove-before-add handling of duplicate IDs, the productList index arithmetic, and the fallback values when no exchange entry exists all stay exactly as written. I'm deliberately not reworking any of that here. A rename that also edits logic is much harder to review.

For verification, the project has to compile with every partial file updated. After that, a test or manual check should show behaviour matching the current build. Opening each shop tab should fill the same productList slots with the same boxes. When an ID is duplicated, the last box should be the one tracked. RefreshAllItems, UpdateItemColor and the select path should reach those boxes. LabelExchangeNum should show the same count for the same player data, including when the exchange map has no entry for the item.